The data-access class for the guest book is misspelled as GueatBook. Other DAL methods carry similar typos, such as DelProJect, ChackChannel, updataAdmin and updataLogin. Every caller has to repeat these misspellings, which makes the code harder to search, read and extend. The wanted outcome is correctly spelled DAL names throughout, with every business-layer caller updated so the solution still builds. Each business-layer method should behave exactly as before.

The business-layer guest book class delegates every operation straight to the static DAL class Z_DAL.GueatBook. Those operations are insert, BookList, checkBookList, oneBook, Edit, isDel, isChecked and noChecked. Each call passes its arguments through unchanged. The bool-returning methods wrap the result in an if/else that returns true or false. The typo lives in the DAL class name, so every call site here repeats it.

I'm renaming the DAL class to GuestBook and pointing each reference in this file at the new name. I considered keeping an alias or a forwarding GueatBook class for compatibility. That would just leave the misspelling in place, and the other consumers are probably inside the same solution, so a clean rename is simpler. I'm deliberately keeping this file to name fixes only. The redundant if/else wrappers stay, and so do this layer's own misspelled public names, BoolList and checkBoolList. Renaming those would ripple into the pages that call them, so they need their own look. The business-layer Admin method updataLogin also keeps its name for the same reason. Only its DAL call moves to updateLogin.

Alongside this, the same sweep touches the DAL methods Project.DelProject, Channel.CheckChannel, Admin.updateAdmin and Admin.updateLogin, and the callers of those need updating. I still need to search for any remaining reference to GueatBook or the old method names elsewhere, for example in pages or code-behind, because the compiler will catch them only if they are compiled. A test should pin down that each business-layer guest book method still returns what the DAL returns for the same input. A successful build of the whole solution after the rename is the main check.